Benefit periods and issuance items don't behave as keys the way their equality says they should. A period given with a time of day, or an item from another period with the same container, should be found in dictionaries and hash sets.

IssuanceDates equality compares a period by its days, and IssuanceItem equality compares an item by its container. Yet a lookup in the on-card dictionary, or in a HashSet of items, probably misses when the probe differs only in what Equals ignores. The likely cause is that GetHashCode hashes more than Equals compares: the full DateTime including the time of day, or the item's period and category fields. That sends equal objects to different buckets. I will make each GetHashCode use only what its Equals uses: the date parts of the first and last dates, and the ContainerID.

I am not stripping the time when a period is built, and I am not narrowing Equals. Either would change stored values or change the intended meaning. Only the hash is out of line, so the hash is what changes. In the existing period-grouping test I want to check two things. ContainsKey must succeed for a period whose dates carry 9am. An item rebuilt with the second period's key, but the same container as the first milk item, must be found in a set of the first period's items.